Many business object files under PelriNo.BO carry using directives for namespaces they never reference, such as CSM, FIN, HR, INV, PUR, SLS and Sys.Services in the GST preset ledger account file. Some of these name namespaces that may not exist. This clutter hides real dependencies between modules and adds noise and possibly warnings to builds. The imports should list only what each file actually uses, with no change in behaviour.

The GST preset ledger account class sits in PelriNo.BO.GST and imports PelriNo.BO.GL, PelriNo.Sys, PelriNo.Sys.Attributes and PelriNo.Sys.Security. It also imports PelriNo.BO.CSM, FIN, HR, INV, PUR, SLS and PelriNo.Sys.Services. From the class's purpose, a preset ledger account keyed by preset type, I expect only the GL and Sys imports to be used. I still need to confirm that nothing in the body resolves a type or extension method through the other namespaces. The neighbouring tax-inclusive settings file has the same import block, so it probably shares this history. I will trim both the same way.

I am only removing directives and touching no declarations, so the compiled output should not change. The real risk is an extension method or attribute that resolves only through a dropped namespace. That would fail at compile time, not at runtime, so a clean build of the solution is the test. The same cleanup applies across the AR, AP, GL and Maint files and others that import unused namespaces.